Several rough edges in the module editor client need fixing. If fetching a module fails, for example because the portal no longer has it, a half-made entry is left behind and later breaks cleanup when the form closes. Choosing Open or Publish with no module focused in the list crashes. Closing fails if an editor has left extra files, such as a swap file, next to the module's temp file. Saving a module whose closing stylesheet or template tag has been lost sends an empty body, silently wiping the module. Finally, file-change notifications should be handled on the form's own thread.

Right now `OpenModule` puts the new `FSWatcher` into `watchers` before it calls `client.GetXsltDb`. If that fetch throws, the dictionary keeps an entry that has a `File` but no `watcher`. When the form closes, the cleanup loop calls `w.watcher.Dispose()` and `File.Delete(w.File)` on that entry, and probably fails there. I will fetch the XSLT first and add the entry only after the `FileSystemWatcher` exists. A failed open then leaves nothing behind. The same cleanup loop removes the temp directory with a non-recursive `Directory.Delete`, which throws when an editor has left a file like `.418.xslt.swp` beside the module file. A recursive delete fixes that.

The save path has a quieter bug. For the stylesheet and large-template wrappers, the code takes the text up to `</xsl:stylesheet>` or `</xsl:template>` using `ma.Index`. When the closing tag is missing, the match fails and `Index` is 0, so the body becomes an empty string and that is what gets sent. I could refuse to save in that case. But keeping everything after the opening tag is closer to what the user typed, and it still removes the header. So on a failed match I will cut at the end of the text. Both `openToolStripMenuItem_Click` and `publishToolStripMenuItem_Click` dereference `lstModules.FocusedItem` without checking it, so each gets an early return when nothing is focused.

Today the watcher's `Changed` events run on a pool thread, and `watcher_Changed` probably touches form state. Setting `SynchronizingObject` to the form routes those events through the message loop instead. Because of that, the test helper `WaitFor` has to call `Application.DoEvents()` while it polls. Otherwise the events never run in tests, and the tests that wait on the editor log would time out.

The tests should pin down each of these. Opening module 999 should throw, and the later close should still succeed. Open and Publish with an empty list should do nothing. Closing should work with a swap file present in the temp directory. The Save theory should check that after both closing tags are stripped, the stored module still contains `<p>again</p>`.